Two things in the app shell are broken. While a scene loads, the loading bar never shows progress: it sits unchanged and then the next scene simply appears. And the count of unlocked comprehension levels is thrown away every time the game starts, so a player who has unlocked level 3 is back to only level 1 after a restart. The bar should visibly fill while loading, and unlocked levels should survive a restart.

In the scene-loading coroutine in GameManager, the loop sets loadingScreen.loadingBar.fillAmount from async.progress and then yields the async operation itself. That yield suspends until the load finishes, so the body normally runs once and the bar never shows a value along the way. Yielding null instead runs the loop once a frame, so the bar follows the load. Progress only reaches about 0.9 before activation, so the bar will not show a full 1 during loading. The second bug is in loadLevel: it writes 1 to the LEVEL_NUM_DATA_TAG pref and then reads it back, so NUM_COMPREHENSION_UNLOCKED_LEVELS is always 1. That reset is marked as testing-only. I will drop the write and keep the read with its default of 1. I will also fix the comment near lockLevels that says loadLevel resets the count.

The tests have to pin down both behaviours. For the opening scene, I will sample the bar's fillAmount each frame while the scene is still "Opening", for at most 25 frames. At least one sample must be strictly between 0 and 1, and the scene must then be "StartScenes". I wait one more frame before reading the level text, because the loop now finishes a frame later. For unlocking, after unlocking up to 3 I will call loadStartLevel and let it run. A new GameManager must be in charge, and SetUnlocked must enable exactly the first three level buttons. The content-locked test set RELEASED_LEVELS to 0, probably because the stored count was always reset. It will now store compLevel 2 instead. I still need to check that the locked-screen condition really compares against that stored value.